The test helpers can only end a round and play the game-over animation as a single step, and they cannot simulate a touch at a given screen position. Tests need to replay the animation after returning to the game-over screen, and to drive frame-by-frame touch input for button states.

Today EndRound(score) sends "end " + score together with the game-over OnEndAnimation event and the EndAnimation event for each of star0, star1 and star2 in one Run call, and it returns Run's output. When a test comes back to GameOver from About, the buttons probably stay unresponsive until the stars play again. The only way to replay them is to copy those event strings into the test. I want to split the animation part into its own Animate helper and have EndRound call Run("end …") and then Animate. EndRound no longer returns a string. Callers that read its output need a look, and the new tests that use it don't read it.

For button-state rules I also want a Frame helper. It sets Input.touches to one Touch with a given phase and position, then calls Engine.Frame once. A test should check that a button goes Down on Began and Press while Stationary, that ending the touch elsewhere leaves it Idle, and that a mouse release gives Release for one frame only.